The aiming and battle scripts no longer build. Several of them alias the battle constants class under the name `Battle`, which is also the name of the namespace that class lives in. The compiler rejects the clash as soon as something like `Battle.BattleState` is used. One other script imports `Battle.BattleConstants` as if it were a namespace, which is also an error.

I want these scripts, including the desired aim target and its base aim target, to compile again. Every state check should keep exactly its current meaning. Until this is fixed the project cannot be played or tested.

`IM2_DesiredAimTarget` opens with `using Battle = Battle.BattleConstants;` and writes every state as `Battle.BattleState.X`. That covers the state-change handler (Locking, LockingResult) and the per-frame switch over `m_game.State` (Idle, PreLock, Locking, and the group from LockingResult through Defeat). The alias name is the same as the global namespace `Battle`. The compiler treats that as a conflicting definition and refuses it, so the file cannot build. `IM2_AimTarget` and `FreeAimTargetsUI` have the same directive. In `BattleStatistics`, `using Battle.BattleConstants;` points a plain using at a class, which C# does not allow.

There are three ways out: rename the alias, switch to `using static`, or import the `Battle` namespace and spell out `BattleConstants.BattleState`. For the aim target files I'll import the namespace and qualify each reference. That keeps the state names visibly tied to their owning class, and the call sites change very little. It also avoids adding a new alias name for people to learn. `BattleStatistics` is different: it is written as if the class members were in scope. There `using static Battle.BattleConstants;` is the minimal correct form and leaves its body alone. Some files only carry the alias and never use it, so I'll just delete the directive there.

Nothing here should change behaviour; it is purely about name resolution. The switch cases must keep the same labels and the same grouping. In particular, the stacked cases from LockingResult down to Defeat must still fall into the shared block that clears `HadUserInput` and calls `TrackTarget`. The handler signature changes only in how its parameter type is written, so subscribing it to `m_game.OnStateChange` should still bind. The base class handler needs the same edit, so both files agree on the type name. Other scripts probably use the same alias too, and I need to search the whole project for it.

Mainly, the test is that the project compiles cleanly. Past that, a play-through should show the desired aim target behaving as before. Entering Locking should still trigger its setup. Reaching LockingResult should still call `TrackTarget`. Idle should still reset `LockOnScore` and stop the turret aiming.